The helpers that copy, release, allocate, free and iterate attribute-column info records are hard to follow. Their table and iterator types, and the per-record copy and destroy routines they call, have short opaque names that say nothing about what they hold or do. Even the iterator functions carry those opaque names. Anyone reading or changing the default column-filter code has to trace memory layouts to learn what each piece is. The wanted outcome is names that state their purpose, across this file and every other file that uses these types and routines, with no change in behaviour.

Right now this group of static helpers on Module1 handles SObjExtCollDefaultColFilterHelper.SAttrColInfo records stored in a generic table. CopyAttrColInfo copy-constructs a record into pTo from pFrom through gqx and then sets a flag. ReleaseAttrColInfo destroys a record through gqy with a 0U argument. AllocateAttrColInfoArray clamps a negative count to zero and mallocs 92 bytes per record, and FreeAttrColInfoArray frees the array. The iterator stores the table pointer at offset 0 and a position at offset 4, with the position starting at 0. GetCurrentAttrColInfo fetches through gze. IsBfyIteratorValid checks that the position is at least 0 and below gzh of the table. GetAttrColInfoAtPos casts the table to __STable* and indexes it.

The logic is fine. The trouble is only the names. The table type is bfx, the iterator type is bfy, and the copy and destroy routines are gqx and gqy. Three functions carry "Bfy" in their names. None of this says the table holds attribute-column info or that the iterator walks it. The function names around them already speak in AttrColInfo terms, so the opaque names stand out and slow down anyone reading the code.

I plan to rename the types, not wrap them. The table becomes AttrColInfoTable and the iterator becomes AttrColInfoIterator. The per-record routines become CopyConstructAttrColInfo and DestroyAttrColInfo, which says exactly what they do to the storage they are given. The iterator functions follow the same pattern: InitAttrColInfoIterator, AdvanceAttrColInfoIterator and IsAttrColInfoIteratorValid. I could add an alias or thin wrapper next to the old names, but then the codebase would keep two names for one thing, and the opaque one would probably stay in use. A straight rename is cleaner.

I am leaving gze and gzh alone. They take a raw table pointer or an int and look like generic table accessors shared with other element types. What they do beyond that is unclear from here, so renaming them belongs in a separate pass once their other callers have had a look.

This has to stay a pure rename. The iterator's offsets (table at 0, position at 4) and the 92-byte record size do not change, and the negative-count clamp stays as it is. The struct declarations for the two types live in other files, so I need to rename them there without touching their size or layout. The same goes for the definitions of the copy and destroy routines, and for every caller of the renamed iterator functions. Those callers probably set up the table's copy, release, allocate and free callbacks somewhere, and those sites need checking too. A leftover reference to an old name would fail to compile, so the build will catch any I miss.

Tests should confirm that behaviour is unchanged. Allocating 3 records should still request 276 bytes, and a negative count should request zero. A fresh iterator should start at position 0. It should report valid only while the position is non-negative and below the table's count. Copying and then releasing a record should call the construct and destroy routines once each.